The code generators for persistence managers use local names that say nothing, or mislead, about what they hold. A snippet holding the generated back-link loop is called `key`. Its statement is `snippt`. The "return true" statement is `mrookResult`. Sibling generators have the same problem with names like `idCheckMethod`, `conditionStatement1`, `stt` and `invokeKnock`. Reading and maintaining these generators means decoding each variable first. The locals should be renamed so each one says what it builds. The generated code and the generator's behaviour must not change at all.

In this file two generator methods build the same piece of code. Each loops over the sub-object metadata and finds the field whose `ReferenceType` equals `meta.EntityType`. It then fills a string template that emits a foreach over the entity's child list, setting each child's reference property back to the entity. That string lives in a local called `key`. The `CodeSnippetStatement` wrapping it is `snippt`. After the loop each method adds a `CodeMethodReturnStatement` returning the primitive `true`, held in `mrookResult`. The first method adds the snippet and the return to `cmm.Statements`. The second adds them to `ccs.TrueStatements`, inside a condition.

The only problem is that these names are misleading. `key` suggests a cache or dictionary key. That is confusing here, because a sibling generator declares a generated variable literally named `key` for cached reference entities. `snippt` is a misspelling, and the meaning of `mrookResult` is unclear. None of this changes what gets emitted. It only slows down anyone tracing how the back-link is built.

I'll rename `key` to `backLink`, because the string is the code that links children back to their parent. `snippt` becomes `backLinkStatement` and `mrookResult` becomes `returnTrue`. I'm keeping the existing structure and not folding the duplicated template into a shared helper. That would be a reasonable next step, but it is a refactor with its own risk. The aim here is a purely cosmetic pass that is trivial to review. For the same reason the comments stay as they are. That includes the one warning that the template names the collection by field name while the assignment uses `fmd.PropertyName`, and the one noting that returning inside the matching block loads at most one child collection per call. Those describe behaviour I'm not touching.

The edge cases are about not breaking anything. Every reassignment of the template (`<%=SubType%>`, `<%=entityName%>`, `<%=SubList%>`, `<%=ReferenceObject%>`) must go through the renamed variable. If one `Replace` line kept the old name, it would no longer compile, or it would quietly drop a substitution. The `break` after adding the statement stays in place in both methods. The template text itself has to stay byte-identical, leading whitespace included, so the emitted source does not change. The new names are ordinary C# locals and don't collide with anything else in the same scope in these methods.

The sibling generators get the same treatment. `idCheckMethod` in `GenerateConvertToDataRow` becomes `method`. `conditionStatement1` becomes `ifReferenceRole`, `stt` becomes `ifCacheReference`, and `invokeKnock` becomes `invokeReaderClose`. A few dead locals go too: the unused `CodeCastExpression` values in `ConvertToDataRow`, the `MetaDataManager.GetMetadata` lookup that only fed one of them, and the `temType` temporary in the compiler-parameter setup. Dropping that lookup removes a call, so it's worth a glance that nothing relied on a side effect of it. I'd expect it is a pure read.

For testing, the key check is that generated output is unchanged. I'd generate source for an entity with sub-objects that have a back-reference field, and for one without any, both before and after. The emitted text should compare equal, including the foreach back-link block and the trailing `return true`. Compiling the generated persistence manager and loading an entity with children would confirm that the children's reference property still points at the parent.